The run tests step the game with the bare engine frame loop. Under that loop the runner never gets trigger callbacks when it moves into pickups, props, obstacles or other trigger volumes. Any test that depends on the runner touching something in the level therefore sees behaviour that differs from the real game. I want every frame the run tests step, in every run test class, to deliver the same OnTriggerEnter messages the engine's physics would send when the runner comes into contact with a trigger. This should cover both fixed frame counts and wait-until loops, so the tests exercise real collision-driven gameplay.

Right now the run tests move time forward in two ways. They call Engine.Run(n) directly for a fixed number of frames, and they use the base class's RunUntil, which calls Engine.Frame() once per frame until the condition holds. Neither delivers trigger events. The engine's frame step does not simulate physics contacts for the runner's CharacterController, so a collectible item, a buff prop, or an obstacle the runner drives through never gets OnTriggerEnter. The runner's side never hears about it either. Tests such as the shield and obstacle check in the events tests can only pass if those contacts happen.

My plan is to put a frame helper on the shared RunTest base. It calls Engine.Frame() and then does a cheap overlap pass. It finds the object named "Player" and its CharacterController, and collects every enabled trigger Collider, excluding the runner's own children, whose axis-aligned bounds overlap the controller's bounds on all three axes. Each collider that is in this frame's set but was not in last frame's set gets OnTriggerEnter with the controller, and the controller gets OnTriggerEnter with that collider. Both are sent with DontRequireReceiver. Only new contacts fire, so an item the runner stays inside does not fire again every frame. I keep last frame's set in a static list and clear it in the RunTest constructor, so one test's contacts do not carry into the next. A Run(frames) helper loops this frame step, and RunUntil switches to it, so every way of stepping time goes through the same path.

I could instead change Engine.Run or Engine.Frame itself. But GameTest and other users of the engine probably have no runner, and finding the "Player" object belongs to the run scenario. Keeping the logic in RunTest limits it to the tests that need it. Bounds overlap is cruder than real shape tests, but trigger volumes in a lane runner are mostly boxes, and this is enough to mirror the contacts gameplay relies on.

There are edge cases. Before the level loads there may be no "Player" object or no controller, so the pass must handle nulls and send nothing. An earlier message handler may destroy a collider or the runner during the send loop, so I check that the Unity objects are still alive before each pair of sends. The runner's own colliders must be excluded, or it would trigger on itself.

Every direct Engine.Run call in the run test classes, here and in the combat and events tests, becomes Run so that they all get the trigger pass. The existing assertions on lanes, jumps, pausing and the tutorial should still hold. A pickup or shield test should show that a contact fires once when the runner enters an item and does not repeat while it stays inside.